FullListElement has a misspelled private method, InteracableEnable, and it uses the old non-generic FindObjectOfType(typeof(CameraCommon)) with a cast and the unclear local name camera_. I want this cleaned up so it matches the tidy-up happening across the other UI scripts. The behaviour of pressing and clicking list elements must not change.

In FullListElement, the handler that runs on press looks up a CameraCommon in the scene every time through FindObjectOfType(typeof(CameraCommon)) and an explicit cast. If a camera exists, it sets Interactable to false on its OrbitalCameraController, and then it invokes onStopScrolling if that is set. InteracableEnable does the same lookup and sets Interactable to true, and OnPointerClick calls OnClick and then that method. Nothing here is broken. The problems are the typo and the dated lookup form. I'll switch to the generic FindObjectOfType<CameraCommon>(), which returns the typed component or null, so the null checks keep working exactly as before. I'll rename camera_ to cameraCommon, the same field name the other UI scripts use.

Renaming the method means its one caller, OnPointerClick, has to be updated too. It's private, so I don't expect any other references, though a quick search for the old name is cheap. Caching the camera would change behaviour, because the per-press lookup is noted in a comment. So I'm not doing that. A test should confirm that a press disables camera interaction, that a click re-enables it, and that both still work when no CameraCommon exists.